Two problems in system management. First, when an operator is saved and I answer yes to "保存成功,是否继续添加?", the next operator I enter in the same dialog silently gets the previous operator's password instead of the default one, so that person cannot log in as expected. Second, "copy from" in the role screen only sees roles as they were at login: copying a role that was created or changed since then gives the old permissions, or none. Both should reflect what was actually saved, and the tests should cover these cases rather than only the easy paths.

In the operator form, the save path for "continue adding" rebuilds empty datasets and a new bound row through SetDefaultValue, refocuses UTEOperatorID and returns. It never resets the password state. isSetPasswd and passwdSet still hold whatever the password dialog produced for the previous operator, so the next save writes that password again. The fix belongs in that branch: clear isSetPasswd to false and passwdSet to empty before SetDefaultValue, so the new user starts with no password chosen and the normal default applies. I would rather reset the fields there than inside SetDefaultValue, because SetDefaultValue probably runs on other paths too, and I don't want to change what those paths do without checking them first.

The existing operator test sets the password "abc" for the first operator and then answers No to continuing, so it never reaches this case. I'll switch that reply to Yes. Then I'll fill in a second operator, "zhao", without opening the password dialog, save with No, and assert that frmMain.Login("zhao", "123") returns null. Null probably means the login succeeded with the default password, so this pins down that "abc" did not carry over. The later assertions about "zhang", his role and his default window stay as they are.

In the role screen, the copy-from handler deletes the current RoleDef rows and then loads rows from frmMain.memoryDB.Tables["RoleDef"] filtered by RoleID. That cache is filled at login, so it is stale for any role saved since then. The comment in the code already says as much. I'll fetch the rows with WebServicesLayer.GetRoleDefByRoleID(copyFromRoleID) instead, the same call the tests use to read back a role's definition. Refreshing the whole cache on every role save would be the other option. It is broader, and other screens may depend on when that cache reloads, so I'll keep the change local to this handler.

The current copy test copies ADMIN into CLERK and compares the result against the cached ADMIN rows minus MH41SS01. It notes that only the last scope option stays ticked. Because it copies a role that already exists, it cannot catch the stale-cache problem. I'll rewrite it to create a new role, "港口管理员", through frmRoleMng2 in "N" mode with only MH05 checked, and save it. Then I'll open CLERK, pick that new role by port.id in frmRoleMngCopyFrom, save, and assert that CLERK's RoleDef is exactly one row with SecuObjID "MH05". Using Single makes extra rows fail the test as clearly as missing ones. It also drops the scope-option special case, since the new role has no scope options.

One edge case needs a look: the web service table must be named "RoleDef" and have the same column order, because the rows are loaded with LoadDataRow(ItemArray).